The initial buffer sizes for fetching style, layer, object and label names are bare numbers (256, 128) scattered across the interop wrappers. The intent is unclear, and changing a default means hunting down every copy. These starting sizes should each be set in one named place, with the same behaviour as now.

In this file, GetSetCharStyle, GetSetEditLineStyle and GetSetLineStyle each start a StringBuilder at 256. They then loop, doubling the capacity when the returned name fills it. The comment in GetSetCharStyle spells out that rule. The same literal appears in the style scanners and the dimension-style getters, and 256 also sizes layer and object names. Labels use 128. I'll replace the style literals here with STYLE_NAME_BUFSIZE. Layer, object and label sites elsewhere get LAYER_NAME_BUFSIZE, OBJECT_NAME_BUFSIZE and MAX_LABEL_LENGTH, so each kind of name can be tuned on its own.

The constants must be reachable from every class that uses them. Where they are declared, and that their values are 256 and 128, still needs a look. Only the starting capacity changes, not the doubling loop, so results should be identical. A test should fetch a name longer than the initial buffer and confirm it comes back whole, plus a short name.